The CSV and Excel exports of the results label their first two columns wrongly. The column that holds the numeric Ued value is headed "Unit", and the unit-name column is headed "Ued". Also, exporting a CSV over a longer existing file can leave leftover bytes from the old file at the end. Headers should match their data, and a saved CSV should contain only the new export.

In the CSV export, each row is written starting with `row.Ued` formatted as F6 invariant, and the unit follows it. The header line, though, reads Unit, Ued, Winert. The Excel export has the same mismatch: cell A1 says "Unit" and B1 says "Ued", while the data probably follows the same Ued-then-Unit order. The CSV test expects a row like "2.000000", Metre, "2". So I should fix the header text in both places, not reorder the data. Changing the data order would also change what users already parse.

For the stale bytes: `file.OpenWriteAsync()` is not guaranteed to truncate the file. On some platforms the storage file opens the existing file and writes from the start, so a shorter export leaves the tail of the old content behind. I'll call `stream.SetLength(0)` before the StreamWriter writes. Because the StreamWriter is created with a UTF-8 BOM encoding, I need to check that the truncation happens before any bytes, including the preamble, are flushed. No bytes reach the stream before `WriteAsync`, so that holds.

A test should pre-fill the target path with a long run of junk and use a picker that opens with FileMode.OpenOrCreate, which does not truncate. It should then assert the header line, the first data row, the exact line count, and the Excel header cells and the numeric value in A2.